The food-purchase path in the mission HUD picks the currency by casting the raw numbers 999 and 1000 to `McDef.ItemType`. Readers have to know what those numbers mean, and nothing stops the check and the charge from drifting if the numbers change. The file also imports `Core.System` twice. The goal is clearer, self-describing currency selection with the same purchase behaviour, plus a tidy import list.

Right now the purchase flow calls `CheckPurchaseItem` and then, only after `FarmGrowablePlaceholder.Plant(food.ID)` succeeds, calls `Pay`. Both calls choose the item type with the same expression: `(McDef.ItemType)(food.Cost > 0 ? 999 : 1000)`. The amount is `food.Cost` when it is positive and `food.CostGem` otherwise. The comment above explains that a positive Cost pays with type 999 and CostGem with type 1000, but the code itself does not say what those types are. I want to replace the casts with the named enum members `McDef.ItemType.kSpecialMoney` and `kSpecialGems`. I still need to confirm that those members exist and have the values 999 and 1000. If they don't, the behaviour changes.

I'm keeping the change small. I'm not pulling the ternary into a helper or reordering the pay-after-plant logic, because the comment documents that ordering on purpose. The check and the charge must keep using identical selection and amount expressions, so I'll edit both together. The edge case where `food.Cost` is zero or negative still falls through to gems, exactly as before. I'll also drop the duplicate `using Core.System;`, which is redundant and probably only triggers a compiler warning. A test should pin down that positive `Cost` charges money, non-positive `Cost` charges `CostGem` in gems, and a failed plant charges nothing.